The custom list cell in the brand page code declares its three labels as label, label2 and label4. None of these names says which field a label shows, and the numbering skips 3, so a reader has to trace the bindings to find out. The grid placement makes it worse: "label4" goes in column 0 and "label" in column 2, which invites mistakes when someone edits the layout. Each label should have a name that matches the bound field (staff, ID, date). The cell's appearance and behaviour must not change.

CustomCell builds three Labels today. All three use black text and vertically centred alignment. Horizontally, label is start-aligned and bound to "Staff", label2 is centred and bound to "ID", and label4 is end-aligned and bound to "Date". They go into a one-row, three-column grid in reverse order: label4 in column 0, label2 in column 1, label in column 2. The generic names hide this. Reading the Children.Add calls, nothing tells you that the date comes first and the staff name comes last, or that the alignments look mismatched with the columns.

I'll rename them staffText, idText and dateText after their binding paths. Then the binding lines and the grid placement can be read without cross-referencing. I'm not reordering columns, changing alignments, or pulling the label setup into a helper. Each of those would change layout or widen the scope, and the other views being tidied in the same pass also stick to renames and inlining. This stays a pure rename. Every reference sits inside the constructor, so nothing outside the cell needs touching.

The risk is missing a reference or swapping two names. For example, dateText could end up in column 2, which would quietly change what the user sees. I'll check three things: each renamed label keeps its original alignment, each keeps its binding path, and each keeps its grid column (date in 0, ID in 1, staff in 2). A test could build the cell's View and assert the column index and binding path of each child. In practice, compiling plus looking at one list row before and after should be enough.